The helper GameMaster.IsTutorial() is misnamed. It returns true for scenes with build index above 6, which are the real game levels and not the tutorial. Callers that save progress, compute scores and show end-of-level stats read as if they do the opposite. Rename it so the code says what it means, with no change in behaviour.

GameMaster.IsTutorial() returns true when the active scene's buildIndex is greater than 6. The comment in ScoreFormula even says "despite the name" it scores scenes above index 6. So every caller that guards on it is really asking "is this a game level past the tutorials". In PlayerPrefsManager that guard decides whether the bare LEVEL_KEY gets written with the current build index. The comment there repeats the old name and only adds to the confusion. I'm renaming the method to IsGameLevel and leaving its body untouched, so the threshold and the inequality stay as they are.

I could add a new method and keep the old one as a wrapper. But a wrapper named IsTutorial would keep the misleading name around, so a straight rename is cleaner. Every call site has to be updated in the same change: the level-unlock block here, ScoreFormula, and WinControls.GameEnd. Their comments need updating too. Any other caller in the project still needs a search, or the build will break. No test needs new expectations: behaviour is identical, and the only thing to confirm is that it compiles and that scenes above index 6 still save LEVEL_KEY.